After File > Save on trigger has been saving TIQ data during a run, stopping the run and using Tools > Options, "Save TIQ file now", with a name ending in .tiq does not give the TIQ data file the user asked for. What ends up on disk is probably a setup-only save (a ".Setup" file), or a .tiq without samples. The button should write the acquired IQ data to the chosen .tiq file and nothing else. Otherwise people who rely on triggered saves and then ask for one more capture lose that data without any warning.

In the save-on-trigger source, the routine that writes a data file first sets FileNames.DefaultSaveAction to SaveAction.SaveSetup. The comment says it does this before every save, because data saves and picture saves use different defaults. Then it builds the target name with GenerateSaveFilename and appends the data extension, so "Spectrum ACPR" becomes "Spectrum ACPR.tiq". FileNames.DefaultSaveAction is a plain static auto-property, described as what a save does when no other action is asked for. Nothing in the routine puts it back afterwards.

So after a triggered TIQ save, that process-wide default still says "save setup". A later save that takes its action from the default, such as the Options panel's "Save TIQ file now" through the Save dialog, probably inherits SaveSetup. That would explain a .Setup file where TIQ data was expected. The value is also wrong for the triggered save itself. The routine is writing acquisition data, not a setup, so the action it sets is the wrong one.

I'll make two changes. First, the triggered data save sets SaveAction.SaveAcquisitionData instead of SaveSetup. Second, DefaultSaveAction stops being its own static field: its getter and setter read and write the global HI parameter HI.DefaultSaveAction. Right now there are two places that can hold "the default save action", and the Save dialog and the rest of the UI probably read the HI parameter, not the FileNames static. I still need to check that. Backing the property with HI.DefaultSaveAction means whatever save-on-trigger sets is exactly what the next interactive save sees, and the two can never drift apart. The other route would be to reset the action inside the Options button handler. That only patches one caller and leaves the wrong value in place for every other save that follows a trigger.

Edge cases to keep in mind. Picture saves use a different default, so the picture path has to keep setting its own action before each save. I should confirm that it does, now that the value is shared global state. Because the setter now writes an HI parameter, a change may notify listeners or be persisted. I should check whether HI.DefaultSaveAction is saved with setups, and whether writing it from the save-on-trigger thread is allowed outside a transaction. Generated names depend on the last folder saved to. The first triggered save otherwise lands in the application files folder.

The test runs a Spectrum measurement at a known centre frequency and waits for the source to run. It turns on Save on trigger, gets the ISaveOnTrigger out of AcqSource by reflection, and clears a temporary folder. It exports the screen in TXT format into that folder once so the folder becomes the generated-name folder. Then it enables SaveData with the "TIQ" format and waits until a .tiq file appears there. It stops the run and deletes any leftover lancer-now.tiq and lancer-now.tiq.Setup. It opens Tools > Options and presses buttonSaveTIQ. It answers the Save dialog by typing the name into the editable combo box and clicking Save.

The test should pin down two facts in one log. The .tiq exists and opens with RSA6100DataFile with a non-zero sample count in data set 0, and no .Setup file was written beside it. The expected log is "tiq samples True;setup False".